When RENTALIX starts for the first time from a shortcut or another launcher, it stores whatever working directory it was given as its application path. The other programs are then looked up in the wrong folder. The first-run path should be the folder that contains the program itself.

On first run, the main form's setup reads "Directory:ApplicationPath" from the registry. If the value is empty, it falls back to Environment.CurrentDirectory and writes that value back. The working directory depends on how the process was started. A shortcut's "Start in" field, a command prompt, or another program launching us can all point it somewhere unrelated. That bad folder then gets persisted, and every later start trusts it when launching the other programs. Application.StartupPath always gives the folder of the executable, so I use it instead.

The "Length < 1" check stays, so an existing stored path is still respected. Users who already have a wrong path saved are not fixed by this and would need to clear the value. A test should start the program with a different working directory and an empty registry value, then confirm that the executable's folder is what gets stored. The comment needs updating to match.